When an invoice receipt is printed with customer details, the customer's tax number and EIK are printed in each other's places. Each identifier should land in its own field so that fiscal invoices carry correct customer identification.

The client-info step builds taxNo, EIK, sellerName, receiverName, clientName and customerAddress from the cheque task's customer details. It then passes them to ExecuteReceiptInvoice.PrintClientInfo inside FiscalCommand. The call passes taxNo in the slot right after EILType and EIK in the slot just before customerAddress. The task says the two identifiers come out in swapped places, so the parameter order of PrintClientInfo probably expects EIK first and the tax number later. I'll confirm that against its signature before relying on it. The smallest fix is to swap the two arguments at this call site. The other arguments and the debug logging stay as they are.

I could instead reorder the parameters of PrintClientInfo, but any other callers would then need checking, so fixing the call is more contained. Since both values are strings, the compiler won't catch a mix-up. A test should pin down which value reaches each PrintClientInfo parameter, ideally with distinct EIK and tax-number values. It should also cover the case where one of them is empty.